The employee entry form, frmAddPersonely, has no way to enter or keep an employee's insurance number. It also lacks insurance type, insurance job title, number of children, certificate number and birthplace. Without the insurance number, the insurance personnel file (DSKWOR) produced for a computed month cannot carry each employee's number in DSW_ID1, so the file is incomplete for the insurance office. The wanted outcome is that the number typed when defining an employee is saved, shows up in both the DBF and TXT output, and reads back correctly when the DBF is opened in frmViewOutFile.

Today frmAddPersonely loads and saves name, post, status, start date and workshop. It never touches Insurance_CODE, InsuranceType, TitleJobInsurance, ChildNum, CERTIFICATE_NO or BIRTH_LOCATION. On insert it hard-sets Childnum to 0. So the personnel record has no insurance number for the output file to pick up. I will load these fields in the edit path and assign them before Edit or Insert. The insurance type and job combos get filled from base info 33 and 35, the same way the other combos are filled. Childnum comes from the text box now, not the fixed 0.

For the end-to-end test, DefineEmployee in TheProgram fills txtBime with "10" followed by the employee number. That gives a predictable value tied to emp, so each defined employee gets a distinct number. OutputFileTests then adds a third output field, DSW_ID1, titled "شماره بیمه". The Unicode TXT must now contain the family name followed by ,‘109001’. The row read back from the DBF in frmViewOutFile must hold 109001 in DSW_ID1 once trimmed. The value 109001 assumes the computed-month employee is number 9001, which I take from the existing fixture and should confirm.

Edge cases include an empty insurance number, which should save as an empty string after Trim. Unset combos give Val of Nothing, which is 0. An empty child count also becomes 0, matching the old insert default. Whether the DSKWOR template has a DSW_ID1 column wide enough is something I still need to check. The formula that AddField writes for this field also needs a look. The test's existing check that the Priority 1 formula is ISNULL(NAME,0) should stay unaffected.